Many interaction scripts declare a throwaway local set to true on each update and then compare their boolean state fields against it, for example checking whether allowUse equals that local. This makes the conditions hard to read and review. The scripts should test their boolean fields directly, and in-game behaviour must stay exactly the same: showing the answer hint, answering, the F-key punch, and the other interactions.

In the iphone script, Update starts by setting a local flag to true. It then writes several boolean checks against that local: ableAnswer == flag in the hint condition, allowUse == flag for the Interact press, and allowUse != flag || answerModeF != flag as the early return before the InteractF punch. flag is never reassigned, so each comparison reduces to the field itself, or to its negation where != is used. I plan to drop the local and write the fields directly, which turns the early return into !Input.GetButtonDown("InteractF") || !allowUse || !answerModeF. The punch path still runs only when InteractF is pressed and both allowUse and answerModeF are true, and then ablePunch gates the Rigidbody code. I leave the local shown alone, since it is a separate piece of state.

The same pattern appears in other scripts, such as letterDepartament, holderPull, ladder, read, deskCommonEnding, the cinema scripts and secretButtonPush, and they get the same treatment, so there is no point adding a shared helper or constant. The main risk is getting a negation wrong when rewriting a != check, so that early-return condition needs careful checking. A test should confirm that Interact starts a message only when answerModeF is false, and that InteractF reaches the punch only when allowUse and answerModeF are both true.